The XML doc comments on the enemy controller classes and their methods (StartControl, MainControl, LifeCritical and similar) use `<returns>` to hold descriptions. Most of these methods return void. IDE tooltips and generated documentation therefore show the text as return-value info rather than as a summary. They should show as proper summaries.

Right now EnemyM14Controller has `<returns>` tags in four places. One describes the class as an extension of the grunt controller for AI strengthening. One describes StartControl as the enemy start motion. One describes MainControl as the main motion, and one describes LifeCritical as a call from another part. All three methods are void, and a class has no return value at all. `<returns>` is meant to describe a return value, so the C# documentation tooling probably treats these as misplaced and gives the members no summary. The fix is to change each `<returns>` to `<summary>` and leave the Japanese text as it is. I considered moving the text into `<remarks>`, but it reads as a plain description of what each member is, so `<summary>` fits best.

The same pattern appears in the sibling controllers: T00, F72, X03, F40, M10, M30, G12a, X07, F52 and M29a, including M29a's ReleaseHead. I update them together so the documentation stays consistent. Any other enemy controllers still need a check for leftover `<returns>`. No behaviour changes, so there is nothing to test at runtime. A build with documentation warnings on should show no misplaced-tag warnings for these members.